Notes and reminders each keep their own copy of the rule that moves a repeating date forward by a day, a week, a month or a year. If the two copies drift apart, notes and reminders would repeat differently. I want one shared definition that both use, with no change in behaviour.

Today Post, after playing its sound, has a Select Case on Me.Repeat. Codes 1 to 4 advance EndDate by a day, 7 days, a month or a year, and any other code exits before the RepeatPost update. Reminder's repeat loop has almost the same Select Case, but its Case Else means a year. I'll move that period logic into a Friend Shared NextDate(d, rep) on Reminder, since Reminder already owns it, and call it from both classes. A year for unknown codes suits Reminder but not Post. So Post keeps an explicit guard that exits when Repeat is below 1 or above 4, which keeps its early exit.

Post still advances only once, while Reminder still loops until EndDate is after Now. While I'm nearby, the iRem counter in fBalk's reminder loading goes too; it is set and incremented and probably never read. Tests should pin down each code 1 to 4 in both classes, and that a note with Repeat 0 or 5 is left unchanged and not stored. They should also cover month-end dates, such as January 31 plus a month.